Crew steering from the flow field misbehaves while a new field is being built. Anyone querying the field mid-build gets directions from a grid that is only partly filled, and those directions are mapped using the new window origin even though the finished data still belongs to the old one. Crew can jitter or head the wrong way. In spots where every nearby vector is zero, the lookup returns an invalid non-numeric direction instead of "no direction". Queries should always see the last complete field with the origin it was built for, and zero areas should yield a zero vector.

The class holds two grids, flow1 and flow2, and a flipper flag that is meant to make them a double buffer. In practice setVect writes to the buffer flipper selects, and getVect reads from that same buffer. The fill therefore writes straight into the grid readers use, and the flip at the end of the build changes which buffer the next build overwrites and which buffer readers use together. On top of that, both submit paths set lastPos to the new pos as soon as a build starts. lastPos is the origin used to turn world positions into window indices, so during a build a reader combines a half-written grid with an origin that does not match what is in it.

My fix is to make getVect read the buffer setVect does not write, by testing !flipper. The finished field then stays untouched until the flip at the end of processing publishes the new one. The origin needs the same split. I am adding buildPos, which the submit methods set, and the fill loop uses it to place targets in the window it is building. lastPos is assigned from buildPos only when the fill completes, just before the flipper toggles, so the grid and its origin change together. I could instead compute everything from a single position, but then readers would still map into a moved window during the build. Keeping the two positions separate is the smallest change that keeps them consistent. The doc comments on the class and on setVect currently say the reader uses the same buffer, and I will correct them.

The interpolating lookup sums neighbouring vectors from getVect and then calls Vector2.Normalize. When the sum is exactly zero, for example in walls, in unreached tiles, or in a buffer that has never been filled before the first build ends, that call yields NaN components. I will skip the normalisation when rv equals Vector2.Zero and return the zero vector. Before the first build finishes, readers get a buffer that has probably never been written, with lastPos still at its default. With the guard that should give zero vectors rather than NaN, but whoever calls this should probably still be checked.

Tests should cover four things. While processing is true, getVect and the interpolated lookup should return the previous field's values. After completion, the new field should be visible together with the new origin. Target tiles should be placed using buildPos. A neighbourhood that is entirely zero should produce a zero vector with no NaN.